The mid-match disconnect test only covers the case where Alice, who plays in the test's own process, makes the room and Bob, the out-of-process peer, joins and then quits. It never covers the host itself leaving. When the peer that made the session quits mid-match, Alice's game should take the session over as host, bring up the disconnect popup and then, with one player left, the end popup. This path has no test today, so a regression in host takeover would go unnoticed. The test should run both ways: Bob quitting as a plain gamer, and Bob quitting as the one who made the session.

Today ToRoom always has Alice make the room. It presses Y on Alice until a.Find<OnlineWaitScreen>() is non-null, then presses A until NetworkHelper.IsExist. ToLobby then has Bob search with X until BScreens shows SessionSearchPopup, waits for the popup to close, and presses A on Bob until the in-process NetworkSession has two gamers. The disconnect test calls ToLobby and has Alice press A to start the match. Bob is always the joiner, so the case where the session maker disappears is never reached.

I want both helpers to take a side, with Alice as the default so the other tests keep their behaviour. The awkward part is that Alice's state can be read directly, through a and NetworkHelper, while Bob's state only comes back as strings over the pipe, through BScreens and b(...). To check screens on either side the same way, I'll add a small Screens(onA) that returns AScreens or BScreens, and compare strings for both peers rather than use a.Find<...> for Alice only. Checking that a room exists can't be done symmetrically, because NetworkHelper belongs to Alice's process. So for Bob I ask him with b("session") and compare the answer to "True", and for Alice I turn NetworkHelper.IsExist into a string and compare it the same way. The "session" command may not exist on Bob's side yet. It has to answer with the string form of his own IsExist, so the runner program on Bob's side probably needs that command added.

One edge case: when Bob hosts, Alice is the one joining, and until she joins NetworkHelper.NetworkSession may be null on her side. So the "both in the room" condition has to check NetworkHelper.IsExist before it reads AllGamers.Count. Otherwise the poll would throw rather than keep waiting. The later readiness check on IsEveryoneReady runs only after that join, so it can stay as it is. The failure messages turn neutral ("the room maker", "the search") because they no longer belong to one fixed person.

The disconnect test becomes a Theory on bobMadeTheSession, with InlineData false and true. It calls ToLobby(!bobMadeTheSession), and whoever made the room presses A to start, since the lobby start is probably limited to the host. The condition for reaching the match is the same either way: Alice's OnlineMainScreen and Bob's. After that, b("dispose") and the popups run as before.

What the test has to pin down in the true case is that after the host's process goes away, Alice's game takes over the session. It should still show the disconnect popup and then the end popup, just as it does when a plain gamer leaves. If host migration isn't in place yet, this new case will expose it, and the game code may need changing alongside the test.